When the player changes the sound-effect or music volume, only the sounds already playing pick it up. Any sound effect or music track that starts for the first time afterwards plays at full volume, ignoring the player's setting. The chosen volume should apply to every SFX and BGM source, whenever it is created, so the audio settings stay consistent.

Right now SetAllSFXVolume and SetAllBGMVolume walk sfxPlayerContainer and bgmPlayerContainer and set volume on the AudioSources already there, then throw the value away. When a key is first played, a fresh AudioSource is added. For BGM its volume is hard-coded to 1. For SFX it is never set at all, so it probably defaults to full. Any clip first heard after the player moves a slider ignores the setting, and that is the bug.

I'll keep the last requested level in two private fields, sfxVolume and bgmVolume, both starting at 1 so nothing changes before anyone calls the setters. Each setter stores its value before looping, and the creation paths assign the stored value alongside the existing mute handling. The alternative would be reading volume back from some existing source, but that fails when the container is empty. Persisting to PlayerPrefs like the BGM on/off flag is a separate concern, and I'm leaving it for whoever owns settings. A test should set a volume while nothing is playing, play a new SFX key and a new BGM key, and check that both sources report that volume. I still need to check whether other code paths create AudioSources without going through these branches.